The ellipsoid dialog shows the semi-major axis and the eccentricity squared formatted with the system culture. On machines set to use a decimal comma, users see "0,00672267" instead of "0.00672267". The values should always be shown with a decimal point, matching how they are read.

The dialog's data-refresh routine casts the object to CElipsoide and fills LTxta and LTxte with Convert.ToString(k.V.a) and Convert.ToString(k.V.ee). That overload uses the current thread culture, so under es-ES it writes a comma. The input side probably parses with a point, so the displayed text does not round-trip. I will pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I am not switching the thread culture, because that would affect every form. I am also not changing how the values are parsed, because the display should simply match what the program reads.

The same culture-dependent formatting appears in the Earth-radius, Lambert and undulation displays of the sibling forms. Those need the same invariant argument so the whole coordinate-system UI stays consistent. A test should set CurrentCulture to es-ES, call update_data on the ellipsoid form, restore the culture, and assert that the "Excentricidad" field reads "0.00672267" for the user's ellipsoid.